The form setup code for the lvdata list view in cyriZa.Accets takes a roundabout route to add its columns. It pulls the column collection into a local and builds a separate header array before calling AddRange. The wanted outcome is the idiomatic designer-style single statement, so the initialization reads cleanly and matches the sibling forms being tidied the same way. The set of columns and their order must stay unchanged.

Right now the initialization stores lvdata.Columns in a local named columns. It fills a ColumnHeader array named columnHeader with nine headers, columnHeader20 first and columnHeader5 last, then calls columns.AddRange. That behaves the same as calling AddRange directly on lvdata.Columns. The only effect of the two temporaries is noise, and a WinForms designer would probably fail to round-trip them cleanly. Sibling forms get the same treatment: a toolstrip item array and another lvdata header array are being inlined, and an Action<string> wrapper around GetSel is being replaced by a direct call. I want consistency across these files.

I'll write one statement, this.lvdata.Columns.AddRange, with an inline new ColumnHeader[] in the same order. Order matters because it sets the display column indices, and code elsewhere that reads SubItems by position probably relies on it. Width and Text assignments before the call stay as they are. Nothing else should change. A check that the list view shows the same nine headers in the same sequence is enough.